Several test classes in the Game.Tests project each carry their own private copy of two helpers. One finds a free loopback port. The other builds one of the game's internal network messages by type name. The copies are identical, apart from the MQTT test's `using`-shortened form. Any fix to how ports are chosen or messages are built would have to be made in every copy, and a new test would have to copy them again. The goal is one shared definition in the common test fixture that all of these tests use.

Right now the battle-room test class, the power-up tests, the room-server bot test, the chat/other-player test and the MQTT library tests each define a private static `FreePort`. Every copy opens a `TcpListener` on loopback port 0, reads the port it was given, stops the listener and returns that number. Three of those classes also define a private static `GameMessage`. It looks up a type by name in `App`'s assembly and creates an instance with `Activator.CreateInstance`, which is how the tests build `NetworkUniqueIdMessage` without the game exposing the type.

The cause is plain copy-paste as the test suite grew. There is no behavioural bug. The cost is upkeep: five copies of one function and three of another can drift apart quietly, and whoever writes the next test will paste them a sixth time.

`GameFixture` is already the shared harness that every one of these tests except the MQTT tests builds. It is where they get `Run`, `Field`, `Milestones` and the game instance, so it is the natural home. I'll add public static `FreePort` and `GameMessage` to it and keep the bodies exactly as they are now, so behaviour doesn't change. `GameMessage` returns `MessageBase`, so the fixture file needs `using UnityEngine.Networking`. Making them static matters: `FreePort` is called before any fixture exists, to choose the port that is then passed to the `GameFixture` constructor, and once inside the constructor's server-setup callback in the chat test. A separate static helper class would also work, but tests already reach for `GameFixture.Field` in the same statically-qualified way, so putting the helpers alongside it fits the existing style. Doc comments should say the port is only free at the moment of asking, and that the message types are internal to the game's assembly, which is why they are looked up by name.

Every call site changes to `GameFixture.FreePort()` or `GameFixture.GameMessage(...)`. That includes the calls inside the nested `Room` class's `Steer` and `FireAt`, which used the outer class's private helper. The MQTT test now references `GameFixture` only for the port. The `System.Net` using it keeps is still needed for `IPAddress.Loopback` in its server options, though I should check whether its `System.Net.Sockets` using is now unused. The room-server test builds its `NetworkResponseMessage` reply with an inline `Activator` call on a generic type. That doesn't fit `GameMessage`'s by-name shape, so I'll leave it as it is.

Edge cases stay as they are. The port can still be taken by something else between `Stop` and the caller binding it. That race exists today and centralising doesn't make it worse, though it does give one place to fix it later. If `GetType` returns null for a wrong name, `Activator` will still throw, as it does now.

No new behaviour needs a dedicated test. The existing room, power-up, bot, chat and MQTT tests already exercise both helpers end to end. The check is that the project compiles with no leftover private copies, and that those tests still connect to the chosen port and get their token reply.